Screens opened through the navigation service are currently built by whichever code asks to open them, on whatever thread that code runs on. View models should instead be created on the main thread, where the navigation service shows them. Existing tests that check which screen was opened must keep working.

Today callers such as ShowSymbolOverview, ShowDetails and OpenInnerBrowser build the view model themselves through their factory and pass the finished instance to INavigationService.Navigate. The construction therefore runs on the caller's thread, which is probably not the main thread when these commands fire from background work. I want callers to hand Navigate a Func<INavigatableViewModel> so the service can run it on the main thread. That keeps thread handling in one place instead of having each caller marshal onto a dispatcher itself. Every call site that navigates to a freshly built view model needs the same lambda wrapping, including ones not yet looked at.

This breaks tests. A bare NSubstitute navigation only records the factory overload, so tests that capture the view model through Navigate(INavigatableViewModel), like the blotter feed test here, would no longer see it. I'll add one shared test helper whose substitute invokes the factory and forwards the result to the instance overload, the same way the real service does, and use it wherever tests build a navigation substitute. One consequence is that each navigation now records two calls. Assertions that use ReceivedCalls().Single() have to take Last() instead. Tests should still confirm that the view model that arrives is the right one, for example a DealDetailsViewModel for EURUSD.